When configuring local backup controls for Office 365 backup fails, the error handler can itself crash if no local temp path was selected. The original error gets masked by a second exception. The handler should log the failure and leave the temp path alone when there is nothing to derive it from.

In the catch block of ConfigureLocalBackupControls, after writing the trace, the code takes the first character of sSelLocalTempPathGrid and builds Office365TempPath as that drive letter followed by ":\". If sSelLocalTempPathGrid is null or empty at that point, the indexer throws. That is quite possible, since the exception may have fired before the value was ever set. The result is an unhandled exception escaping the handler, which defeats its purpose.

The smallest fix is to guard the fallback with string.IsNullOrEmpty and only reassign sSelLocalTempPathGrid and Office365TempPath when there is a character to take. Office365TempPath then keeps whatever value it already had. I prefer this to wrapping the fallback in its own try/catch, because the failure case is known and cheap to check. The trace write happens first, so the original error is still logged. A test should force an exception with an empty or null selection and check that the method returns without throwing. It should also check that a non-empty selection still yields the drive-root path.